Users cannot reach the tiling settings or the image trace feature from the main canvas, because the dialog service offers no way to open either. The web-view dialog service can close the contents catalog but cannot open it, and it has no account management page at all. These entry points are needed so the app can show these dialogs. The account page must report when the user closes it, since the account may have changed.

The dialog service interface now has one method per dialog: license, language setting, authentication information, sticker, and export. The export method takes the path of the machine's cutting file. Nothing opens a tiling settings dialog or an image trace dialog. ImageTraceDialogViewModel is constructed with the service and a CanvasViewModel, because OK writes the traced lines, and the image if asked, onto the main canvas. So the open method has to carry the canvas view model too. I plan to add ShowTilingSettingDialog(CanvasViewModel) and ShowImageTraceFileSelectDialog(CanvasViewModel). That needs a using for CraftNative.Core.ViewModels. I will also add short comments that name which view model each method shows, so the mapping is clear for platform implementers.

IWebViewDialogService has only CloseContentsCatalogDialog. I will add ShowAccountManageDialog, which returns true once the user closes the page, because callers must know the account may have changed. I will also add ShowContentsCatalogDialog. It stays beside the main window until the user closes it or CloseContentsCatalogDialog is called. For these two, the caller builds the view models and passes them in, unlike the canvas-based dialogs. Every platform implementation of both interfaces still has to be updated, and I need to check each one. Tests should check that the account dialog's return value is true after the user closes it, and that calling close on the catalog dismisses an open one.